Picking the player's side of the battle buildup is written out twice: once in the "joininfo" command and again inline in the "join" command. It uses a long ternary on the attacking fleet's leader. The duplicated expression is hard to read and easy to get out of sync if the rule ever changes. Both commands should pick the player's fleet the same way, from one place, and behave exactly as they do now.

Today "joininfo" stores the player's fleet in a local called mine. It checks whether Buildup.AttackingFleetView.Leader.IsPlayerCharacter and takes the attacking view if so, otherwise the defending view. "join" repeats that same ternary inline, wrapped in parentheses, just to call IsPossibleMember on the system before it falls through with goto case "joininfo". The two copies match now, but nothing keeps them matched. The inline one in "join" is also the hardest line in that case to read. I'll add a small static helper, PlayerFleet, next to the other one-line helpers S, N and Rest, and call it from both commands.

I'm not caching the fleet view in a field. Buildup may change between commands, so the helper should re-read the attacking and defending views every time it is called. That keeps the current semantics exactly: if the attacking leader is not the player, the defending view is returned without further checks, as now. The goto from "join" into "joininfo" is unaffected, since "joininfo" recomputes its own local. Other places that pick a side the same way should probably get a look, but these are the two I'm changing. A test should pin down that "join" on a system that cannot join still prints the joininfo answer, and that the player's fleet is chosen correctly whether the player is attacking or defending.